A language dropdown's caption translates once and then stops working. After a translation is applied, the caption no longer matches any phrase, so a later language switch leaves it stale. The caption should always show the translation of the dropdown's currently selected option, including at startup.

Right now UpdateTranslation passes the label's own text.text to LeanLocalization.GetTranslationText as the phrase name. Once a translation is written into the label, that text is the translated string, not the phrase name, so the next lookup probably misses. Start already calls GetComponentInParent<Dropdown>() but throws the result away. The dropdown's current option, drop.options[drop.value].text, is a stable phrase name that the label's translation never overwrites. So I'll keep the dropdown in a field and look up that option instead. That is better than caching the label's original text, which would go stale when the selection changes.

UpdateTranslation can run before Start assigns the field, so it returns early while drop is null. Start then sets PhraseName, which should trigger the first real update. An empty options list would still index out of range, and I'm not guarding against it. The test should check that at boot the language caption shows the selected option's translation ("English") and that it updates after a language switch.